The per-branch defaults screen (the shared base form that lists a company's branches with one default value each) expects the per-branch tables to carry company, user and update-date columns. Its queries for loading the grid and for saving name those columns. The per-branch tables are expected to hold only the key, the branch and the default value. The screen should load and save against tables of that shape, while still showing and replacing only the current company's branches. Until this is fixed, every screen built on this base is unusable.

Right now the load query builds the branch list from TBL_EMPRESAS_FILIAIS filtered by the current company. It left-joins the configured table on CD_EMPRESA, CD_FILIAL and the key field. On save, it ends the grid edit and opens a transaction. It deletes the key's rows filtered by CD_EMPRESA. It then inserts one row per grid line whose default cell is numeric, writing the key, CD_EMPRESA, CD_FILIAL, the default, CD_USUARIO and GETDATE() into DT_ATUALIZACAO. All three statements depend on columns the per-branch tables are expected not to have. That is the whole problem.

I could add those columns to each table, but the company is already reachable through TBL_EMPRESAS_FILIAIS, which the load query joins anyway. So I'll derive company scope from there. The join condition becomes branch plus key only. The delete limits itself with CD_FILIAL IN a subquery of the current company's branches from TBL_EMPRESAS_FILIAIS. That keeps the "replace only this company's rows" behaviour without the column. The insert writes just the key, CD_FILIAL and the default value. Every subclass supplies Tabela, Campo_Chave and Campo_Padrao, so nothing there needs to change. The save also stops recording the user and the update time. That follows from the table shape, and it is worth noting to whoever relies on it.

The main risk is the join on branch alone. It is only correct if a CD_FILIAL value identifies one branch across companies. If branch codes repeat per company, the load could show another company's default, and the delete subquery could touch another company's rows. I need to check how TBL_EMPRESAS_FILIAIS keys its branches before relying on this. The existing skip of non-numeric cells stays, so a cleared cell still means no row for that branch after the delete. The delete and inserts stay inside the same Transacao_Iniciar/Transacao_Finalizar pair.

A test should open a subclass screen for a key with some branch rows present. It should confirm that every branch of the current company is listed and that the stored defaults appear next to the right branches. Saving with one cell cleared and one changed should leave exactly the numeric rows for that key on this company's branches. Rows for other keys must be untouched. If another company exists, its rows must be untouched as well.